The field that tracks whether a toolbar tool is being dragged has an unclear name, isDragging2. The internal property that exposes it is called IsCommandActive, which suggests something about commands rather than a drag in progress. Anyone reading the drag, drop, cursor and mouse-tracking code across the toolbar classes has to work out what the flag means from its uses. Give the flag and its accessor names that say plainly "a tool drag is in progress." Drag behaviour, cursors, drop indicators and customize-mode handling must stay exactly as they are.

Today one private boolean, isDragging2, carries the tool-drag state for the band dock manager. HandleDragOver sets it on the first call of a drag. CancelDrag clears it unless dragCommitted is set. The drop routine returns early when it is false, so a second call for the same drop does nothing. The mouse-move path sets it once the pointer has moved even one pixel from dragStartPoint while the left button is down. Other files of the same class read it too: the popup mouse-down and mouse-up handlers, the hot-tracking check that lets non-popup bands through while dragging, and the customize-drag path. That last path sets it together with dragCommitted, or clears it when a drop finishes or when buttons are still held after the host's drag. Outside the class, the state is reached only through the internal IsCommandActive property, which a mouse-move handler checks before forwarding to OnScreenMouseMove.

The trouble is purely readability. The "2" suffix hints that some other dragging flag exists and leaves the reader to guess the difference. "IsCommandActive" actively misleads, because the property returns drag state and not anything about command activation. Renaming both to isToolDragging and IsToolDragging lines them up with the existing BeginToolDrag naming and makes the checks say what they mean. I considered keeping IsCommandActive as an alias, but it is internal, so every caller is inside this assembly and can be updated directly.

The rename has to be total. It covers every read and write in the drag-over, cancel, drop and mouse-move code of this file, the declaration and the property getter, and the drag-setup method that assigns the flag along with dragObject. It also covers the hot-tracking and customize-drag code, the popup mouse handlers, and the one external caller of IsCommandActive. Nothing else may change: the condition structure, the pairing with dragCommitted, the resets of dropIndicatorVisible and dragObject, and the order of SuspendLayout before clearing the flag all stay as they are. I should search for any remaining isDragging2 or IsCommandActive references, including designer or reflection-based uses, before building.

Since this is behaviour-neutral, tests should confirm nothing moved. A pointer that has not moved from dragStartPoint must not start a drag, and a one-pixel move must. CancelDrag must leave a committed drag alone. A repeated drop call must be a no-op. Mouse moves during a drag must still be routed to OnScreenMouseMove through the renamed property.